Several helpers in this Excel add-in carry needless ceremony. They declare a local only to return or assign it on the next line. They store a dialog result just to compare it once. In one place they construct an XmlDocument and then discard it immediately by reassigning the variable. Related code elsewhere wraps methods in try/catch blocks that only rethrow. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is the same behaviour expressed more directly, with the redundant temporaries and wasted allocations gone.

In this file the cell-splitting loop takes each chunk of astrValue into a local called body, either Substring(i, EXCEL_CELL_LIMIT) or Substring(i). The next statement assigns that local to bodyPos.Value2. The body-building method stores Utils.OrignalBody(xmlDoc) in strHtmlBody only to return it. The retry path keeps the result of Utils.ShowMessageQuestionYesNo in r only to compare it against DialogResult.Yes. The reply-body method does `new XmlDocument()` and then overwrites it with the result of Utils.GetTemplateXMLDoc, so that first allocation is garbage from the start.

I'm folding each of these temporaries into its single use and declaring tempxmlDoc directly from GetTemplateXMLDoc. The order of evaluation stays the same. The message box still appears at the same point and only when ablnAllowRetry holds. The Substring bounds and the `i + EXCEL_CELL_LIMIT < len` check are untouched, so the chunk boundaries don't move. GetTemplateXMLDoc is called with the same arguments. I'm not adding null checks. If GetTemplateXMLDoc or SelectSingleNode can return null, the code dereferences the result immediately either way, so that behaviour is unchanged, though the null cases probably deserve a separate look.

The same cleanup goes through the sibling files. In two places there a roster DataSet is constructed and then replaced by GetRosterDataSet. GetAnonymousofSurvey and the anonymous-flag writer wrap their bodies in catch-and-rethrow. The inner catch around Convert.ToBoolean stays, because it deliberately turns non-boolean text into false. A test should confirm that a string longer than EXCEL_CELL_LIMIT still splits into the same cells and that the retry prompt's Yes/No still sets blnRetry correctly.